Playback behaviour in the player has no UI tests. Play, pause, stop, seeking, previous/next and the title readout can regress without anyone noticing. Tests are wanted that drive the real form against a known playlist and check what the user sees.

The abstract Ui test base already starts a Player and has reflection helpers such as Get for private fields. Every playback test needs the same two things first: a player whose saved playlist holds particular generated files, and a particular row of the playlist ListView selected before clicking play or pressing Enter. Writing that setup in each test would repeat the Settings.Default.Playlist handling and the selection loop. So I am adding two small helpers to the base class. PlayerWith replaces Settings.Default.Playlist with a fresh StringCollection filled with the given paths and then calls StartPlayer. Select clears SelectedItems and then marks the given rows selected.

Replacing the whole collection, instead of appending to it, means leftovers from an earlier test cannot leak into the next one. Clearing before selecting keeps the selection exactly the rows given, because the player probably acts on whatever is selected. Select takes params int[] so a multi-row selection would also work, even though the tests pass a single row. The new playback tests are what exercise these helpers: the title format, trackbar range, video window visibility and seek steps.